The preload-window code in Converter4Video.Forms is noisy and hard to read. Its summary comment is in Russian, there is an unused `using System`, and the thread-start code wraps its lambdas in casts to `ThreadStart`, `EventHandler` and `SynchronizationContext` that add nothing. We want it to read cleanly in English while behaving exactly as it does now. This is part of a wider readability pass across the forms.

The preload window's static starter returns early if `WindowLoading` is already set. Otherwise it builds `mThread` from a lambda. That lambda installs a `DispatcherSynchronizationContext` for the current dispatcher, creates a `ProgramPreloadWindow`, hooks `Closed` to shut the dispatcher down at `DispatcherPriority.Background`, shows the window and runs the dispatcher. The lambda itself and two of those pieces carry an explicit cast. The compiler infers `ThreadStart` for the `Thread` constructor overload with a parameterless lambda, `EventHandler` for `Closed`, and the base-class conversion for the synchronization context. So I can drop the casts without changing which overload is picked or what the code does. Once the `EventHandler` cast is gone, nothing else I can see uses `System`, so I drop that using. I still need to check the rest of the partial class before relying on that.

I also translate the doc comment to English, matching the renames and cast cleanups in the sibling forms. I leave `ShowForm()`, the early return and the thread's apartment and start handling exactly as they are. This is purely cosmetic, so there is no new behaviour to test. A build with no new warnings, plus a manual check that the preload window appears and its dispatcher thread ends on close, should be enough.